After the scene reloads, the game-over screen's handlers stay attached to the static profile events. Login or social results then reach controllers that no longer exist. Also, showing a second game over can start with stale countdown and multiplier-animation state. Both screens should behave as they did the first time.

The game-over canvas controller subscribes to the static ProfileEvents: social action finished and failed, and login started, finished, failed and cancelled. It never unsubscribes. Because those events are static, they outlive the scene. After a reload the old instance's handlers stay in the invocation list and run against a destroyed object. The fix is to unsubscribe each of those handlers in OnDestroy, which mirrors the subscriptions. The high-score scroller has the same problem with OnGetContactsFinished and needs the same treatment. The reload test should assert that no OnLoginFinished delegate targets a GameOverCanvasController. It should also check that after a reload "scores friends" produces a single friend-id log line, not duplicates.

Separately, the method that starts the score animation sets animateScore and the final values. It leaves animateMultiplier and the two progressive countdown timers as the previous game over left them. Update compares progressiveCountDownTime against countDownTime, so a leftover value would probably skip or shorten the count. I reset those three fields there.